The part of FXChart that handles the latest-price and latest-time labels, and the chart reset on close, no longer builds against the reworked chart-detail, theme and logging code that the rest of the control now uses. It still reaches the chart area through an intermediate series object, reads theme colours with the old indexer, clears series with a method that has been renamed, and logs through an exception extension that is going away. Please bring it in line so the control compiles again. Label placement, up/down/unchanged colouring, hiding on error and the error messages should behave exactly as they do today.

Right now this partial of FXChart does four things against the old APIs. When details are torn down, it looks up each chart detail by key and calls ResetSeries(false), because the main chart may only be reset and not deleted. It colours lblLatestPrice and lblLatestTime by comparing the new and old price, taking the foreground from Theme["CrossHairForeColorLight"] or Theme["CrossHairForeColorDark"]. It places both labels using AxisX and AxisY reached through GetMainChartDetail().ChartSeries.ChartArea and GetLastChartDetail().ChartSeries.ChartArea. Finally, it reports failures with ex.EventLogErrorMessage(...).

The need is purely mechanical. The chart detail type now exposes ChartArea directly rather than through ChartSeries. Series clearing is RemoveAllSeries. Theme lookups go through FXChartStyle.ColorForKey(Theme, key). Logging elsewhere in the control already moves to Lanvibex.Logger.Log(EventLogLevel.Error, message, ex), which the print path uses too. Until this file follows, the partial class does not compile, so nothing here is optional.

I will keep the substitutions one-for-one and leave everything else alone. The sentinel checks stay as they are: ViewMinimum == double.MaxValue on the Y axis and ViewMaximum == double.MinValue on the X axis, both meaning the view has no range yet. The main detail still supplies X for the time label while the last detail supplies Y. The early return and the Visible toggling do not move. The message strings stay word for word, so anyone searching the logs still finds them. I will pass the exception as the third argument so the logged entry keeps its details. Another file in this group imports FXChartStyle statically and could call ColorForKey bare. Here I would rather qualify it, so the reader sees where the colour comes from, and so the call does not depend on this file's using directives.

A few points need checking rather than assuming. RemoveAllSeries takes the same boolean that ResetSeries did, and the close path depends on it not disposing the main chart. I need to confirm that false still means "keep the chart, clear its series" and not something with the opposite sense. I also need to confirm that ColorForKey returns a Color usable for ForeColor, and what it does for a missing key. The old indexer presumably threw or returned a default, and a silent transparent colour would make the price label unreadable. Finally, the direct ChartArea property should be the same area the series lived on. If a detail could hold several areas, the labels would be placed against the wrong axes.

Other files move with this one. Drawing code switches to ChartIdentifier and GetChartBound. The bounds helper uses PlotMinXY and PlotMaxXY. The zoom check counts DataSource.Count rather than its Rows. Those are not my concern in this file, but it only builds once the whole set lands together.

A test should pin down the visible behaviour. A higher price gives colorUp with the light crosshair foreground. A lower price gives colorDown with the same light foreground. An equal price (when it gets past the early return) gives colorUnchange with the dark foreground. Both labels stay put while the axis view still holds the MaxValue or MinValue sentinels. A forced exception during placement hides the label and produces one error-level log entry with the original message and the exception. Closing must leave the main chart detail present with no series.